The Moving Announce popup still looks up and loads popups through the old popup panel controller type, which the popup system no longer uses. It should use the current popup controller, so back-key closing and opening the next Moving popup keep working.

Right now, Start gets the PopupPanelController on this object. If one is found, it registers panel.Close with BackButtonDispatcher. OnTapIssue calls BackButtonDispatcher.PopAndExecute, which pops and runs this popup's own Close, then opens "Panels/PopupMoving" through Resources.Load<PopupPanelController>(...).OpenByChildAndGetInstance(). The popup component is becoming PopupController, and the other popup callers (PopupCommon, PopupMoving, PopupMovingIDInput, MovingManager, PopupPermission and others) move to it together. So any code that still names the old type would stop compiling, or would fail to find the component on new prefabs.

I am swapping the type name in both places and keeping the rest as it is. That includes the null check before registering, and the pop-then-open order that leaves only one dispatcher entry. A wrapper or alias around the old type would leave two names for one concept, so I am not using one. A test should check three things: the back key closes this popup, OnTapIssue opens PopupMoving, and exactly one dispatcher entry is left afterwards. The PopupMoving prefab probably needs a check that it carries the new component, because a missing component makes the Resources.Load return null.